The toolbox installer misbehaves in several small ways. Every run leaves an empty temporary file behind in the temp folder. When the C# project template cannot be found, the fallback asks for a Visual Basic item template instead of a project template. If Visual Studio's main window or its toolbox tabs cannot be obtained, the install dies with an unexplained null error. The routine that adds an assembly to the toolbox always reports failure, even when items were added. I want clean temp usage, the right fallback, clear error messages, and an accurate success result.

Right now the setup code calls Path.GetTempFileName only to borrow a unique name for the project and its folder. That call creates a zero-byte file, and nothing removes it, so each install adds to the temp folder. I'll keep the temp path in a variable, delete the file straight away, and then take the name without its extension as before. The directory is built from GetTempPath plus that bare name, so deleting the .tmp file does not affect it.

The template lookup first calls solution.GetProjectTemplate with "CSharp". If that returns null, it falls back to GetProjectItemTemplate with "VisualBasic". That is the wrong kind of template for creating a project, so the fallback can't do its job. It should be GetProjectTemplate with "VisualBasic", and I'll fix the comment to match.

The retry loop for the main window runs ten passes, sleeping a second after each failure. If every pass fails, w is still null and the cast of w.Object fails with a NullReferenceException that tells the user nothing. The tab-collection loop has the same weakness: toolboxTabs probably stays null if every attempt fails, and the foreach over it would then throw. I'd rather not restructure the loops themselves. I'll add an explicit null check after each one and throw an Exception whose message says what couldn't be obtained and that toolbox items will not be processed. Whatever catches errors further up still needs a look, to confirm it shows that message.

The add routine compares the item count before and after the first Add. If the count didn't change it tries once more, then returns false in every case. That makes the result useless to callers. Returning whether ToolBoxItems.Count is now greater than initial_count covers all three paths: the first add succeeds, the retry succeeds, or both fail. Callers that ignored the old constant result should be checked in case they now need to act on false.

Tests should pin down four things. No .tmp file remains after setup. The VB fallback returns a project template. Each of the two lookups throws with its message when it fails. The add routine returns true when items appear and false when the count is unchanged after the retry.